In the medication and immunization sections of the CCD generator, some local variable names mislead readers. The value read as an RxNorm code is called `NCD`, which looks like a different drug coding system. The null lot-number placeholder is called `nstest`, which looks like leftover test code. Reviewers checking which coding system goes into the output have to trace each use to work out what these values really are. Names and comments should say what each value is, and the generated CDA output must stay exactly the same.

Today three separate blocks each declare a local string named `NCD`. The first takes it positionally from `dr[0]`, the second from `dr["Planned Code"]`, and the third from `dr["RxNorm Code"]`. In every case the value goes to `CreateCDArr` and/or `CreateCodeCE` with the RxNorm coding system and RxNorm coding system name. So whatever `NCD` was meant to stand for, the code treats it only as an RxNorm code. The comment in the `isNKP` branch also says "the NCD value is dropped", which carries the confusing name into the documentation. Separately, in the `isNKP` path of the immunization material, an `ST` called `nstest` is built with nullFlavor "NA" and assigned to `objMaterial.lotNumberText`. It is a real output value: the lot number marked as not applicable. It is not a test artifact.

The underlying problem is readability, not behaviour. A reader who sees `NCD` next to RxNorm calls can reasonably suspect a coding-system mismatch and waste time chasing it. I rename all three locals to `rxNormCode` and the `ST` to `lotID`, and update the `isNKP` comment to use the new name so the prose matches the code.

The existing comment points to a more tempting change: `dr[0]` is read by position, and reordering source columns silently changes what gets coded. Switching that to a named column would be a real improvement. It would also change behaviour whenever the first column is not the one I guess, and I don't know for certain which named column the callers expect there. That belongs in its own change with its own testing, so I leave the positional read and its warning comment as they are. Likewise, the repeated `CreateCDArr`/`CreateCodeCE` pairs with identical RxNorm arguments invite a small helper. Folding them together now would mix a refactor into what should be a purely mechanical rename, so I hold off.

The main edge case is C# scoping. Each `NCD` lives in its own block, so reusing one name across the three blocks is already legal, and `rxNormCode` behaves the same way. However, C# rejects a nested local that shares a name with a local in an enclosing scope. I still need to check that nothing in the surrounding method or loop already declares `rxNormCode` or `lotID`. The compiler will catch it if something does. I also want to make sure I don't touch the string literals: the column names "Brand Name", "isNKP", "Planned Code", "RxNorm Code" and "Medication", the SNOMED code "410942007", and the nullFlavor values "OTH" and "NA". Only identifiers and the comment change.

Nothing else should need to change. These are method locals, so no callers or other files reference them. A quick search of the file for any remaining `NCD` or `nstest` will confirm that none of the usages slipped through.

For testing, the point is to pin down that the output is identical. I would generate the document from a fixed data set before and after, and compare the XML byte for byte. The data set should cover a medication row with a non-empty code, a row with an empty code so the `IsNullOrEmpty` branch is skipped, a row with `isNKP` set to "True" where the SNOMED translation and the "OTH" nullFlavor replace the RxNorm values, an immunization `isNKP` row where `lotNumberText` carries nullFlavor "NA", and a planned-activity row using "Planned Code".